When the depot window grants a cloth reward, the item-get popup is built with a type value taken from an enum that is not the one the rest of the game uses for attire. Other reward screens use different enums for the same thing. Cloth rewards from the depot should be tagged with the same attire item type as every other cloth reward, so the popup treats them the same way everywhere.

In the two cloth-reward branches of DepotWindow, I build an ItemDesc, set its type to (int)ItemType.Cloth, call FillParam(ClothID, 1), and pass it to GameData.ShowItemGet. Across the codebase the same kind of reward is tagged with many unrelated enums: EItemType.EIT_Cloth, ItemDesc.Type.CLOTH, E_ItemDesc_Type.ItemDesc_Cloth, RES_TYPE.RES_ATTIRE, even eServerType.online. Because the value is only an int, nothing makes these agree. ShowItemGet probably switches on one set of values, so a cloth reward tagged from another enum could be shown wrongly.

I am standardising on EGameItemType, using EITEM_TYPE_ATTIRE for both depot branches. Both branches stay the same apart from the type value. FillParam and ShowItemGet are untouched. The other reward screens and the money, gem and material cases need the same treatment in their own files. A test should check that a cloth reward from the depot reaches ShowItemGet with type equal to EITEM_TYPE_ATTIRE and count 1.